The PID alert configuration item no longer matches the reworked PID alert model. Threshold value, comparison and PID are now plain properties on the alert, the enabled flag is named differently, and the item can hold any loggable item. The item does not build against that model, and it has other gaps: the editor opens with the comparison and per-alert action settings unset, the threshold and "use global settings" switches are write-only, and the enabled toggle does not announce its own change. Editing an existing alert should show its real values, and the alert's PID should be changeable in place.

Right now the item reads `alert.Enabled` and reaches through `alert.Threshold` to a nested `Comparison`, `Value` and `Pid`. The PID name and units are picked by comparing the threshold's unit system with the display one, falling back to the request message's name. None of that exists on `PIDAlert` any more. It now has a double `Threshold`, a separate `ThresholdComparison`, an `IsEnabled` flag, a required `LoggableItem` typed as the general `LoggableItem`, and a `Name` override that returns the loggable item's title. The view model also builds items from `alertMonitor.Configuration.PIDAlerts` and wraps each alert with the provider's unit system. This class has to become a thin view over that model.

Most members simply forward. `IsEnabled` reads and writes `alert.IsEnabled`. It also gets an explicit `OnPropertyChanged()`, because today only `NotifyLoggableItemChanged` fires and a bound toggle does not see its own value change. `PidName` becomes `alert.Name`, so the display name has a single source. For `UnitsName` I take the first unit name from the PID's converter for the item's unit system. A PID with no converter gives an empty string, not a null or a crash. I am not rebuilding the old unit-system branching, because the converter already takes the unit system as an argument.

The constructor currently fills in only the comparison option strings. `comparisonSelectedIndex` and the two local action-settings fields start at their defaults, so an existing alert opens showing the wrong comparison, and switching off "use global" shows empty settings. I build the options from `EnumExtensions.GetAll<AlertThresholdComparison>()` instead of the old `Lists.Default` table, so the options and the setter's index lookup use the same sequence. I seed the index with `(int)alert.ThresholdComparison` and copy `ActiveActionSettings` and `InactiveActionSettings` into the local fields. The cast only works if the enum's values run from zero in the same order that `GetAll` returns them. I need to check that, and a test should assert, for every comparison value, that the seeded index maps back to it.

`Threshold` and the two `UseGlobal…ActionSettings` properties are currently set-only, which makes two-way binding useless. `Threshold` returns `alert.Threshold.ToString()`. The global flags report whether the alert's settings are null, which matches how the setters park per-alert settings in the local fields. I add `ShouldShowLocalActiveActionSettings` and `ShouldShowLocalInactiveActionSettings` as negations so the view can hide the local editors without a converter. I still need to check that the `UseGlobal…` setters raise change notifications for these so the UI updates.

For parsing I switch from `TryParseDoubleIE` to `double.TryParse`. The getter formats with the current culture, so parsing with the current culture keeps the text box round-trip consistent. The existing rule stays: input that does not parse leaves the old value and does not mark the alert modified. The new `Pid` property assigns `alert.LoggableItem` and raises `PidName` and `UnitsName`. The alert raises its own change through `SetProperty`, and its `Name` follows the new item's title. Several imports go away with the translation helpers, and `WelmeBex.Utilities` comes in for the enum helper.

Tests should cover several things. Constructing an item from an alert with a non-default comparison and local settings must show those values. Toggling `IsEnabled` must raise a notification for `IsEnabled`. Text that does not parse must leave `Threshold` unchanged and not mark the alert modified. Text that parses must update it. A PID without a converter must give an empty `UnitsName`. Setting `Pid` must raise notifications for both `PidName` and `UnitsName`.